The plugin node terminal descriptors, such as the "2^x" node's output and its "x" input, still take their Direction and TerminalUsage values from the CommonModel namespace. Those enums are now expected under Dfir. Every node's terminal metadata should reference the Dfir definitions so the plugin nodes build and describe their terminals consistently.

Each node builds an array of CommonPluginNodeTerminalInfo objects. The terminal info type itself stays in NationalInstruments.CommonModel, but the Direction and Usage initializers point at NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage. The expectation is that these enums belong to NationalInstruments.Dfir, so I am retargeting those fully qualified names while keeping the same members. For the "2^x" node that means Output/Output and Input/Input. The math nodes such as arcsin and argtanh use Data and DataNoWrite. I keep the full qualification rather than adding a using directive. These initializers are written fully qualified throughout, and the node class already sits in NationalInstruments.Dfir, so a using would add nothing.

What still needs a look is whether Dfir actually defines every member referenced here: Output, Input, Data, and DataNoWrite on TerminalUsage. It is also unclear whether CommonPluginNodeTerminalInfo's Direction and Usage properties are typed as the Dfir enums or need conversion. Names, data types, and terminal order, with the output at index 0 and x at index 1, stay unchanged. A test should construct each node and assert that every terminal has the expected direction and usage.